The variable passed to the processing-energy calculation is called PcktSize and its comment says "packet size in bytes". The value 0.1 is really a processing duration that gets charged at the transmit power PwrTx. The misleading name and comment make the energy model hard to read and easy to misuse. They should describe what the value actually means.

Today a local double named PcktSize starts at 0.1. In both simulation loops, after a node's packets are handled, it is set to 0.1 when s.apkts.Count is greater than zero and to 0 otherwise. It is then passed with PwrTx to batt.DecrProcessingEnergy. The comment calls it a packet size in bytes, but it is multiplied by a power in watts to charge processing energy, so it acts as a time. That mismatch is only a naming problem. The arithmetic is fine, and I want to leave the behaviour exactly as it is.

I'll rename the variable to processingTime and rewrite its comment to say it is the processing time charged at PwrTx. Both call sites, the one around line 277 and the one around line 668, need the same rename so nothing refers to the old name. I won't change the parameter name inside DecrProcessingEnergy in the battery code. It probably deserves a look for the same mislabel, but this edit stays in this file. Since no values or conditions change, the energy figures in the results output should come out unchanged, and that is what a regression check should confirm.